Several lookups in the heating-system code pass bare numeric object type IDs, such as 801 for the heating plant and 535 for radiator connections, straight to the component. That makes them hard to read and easy to break if an ID changes. Each lookup should name its type through the shared type definitions, with behaviour left as it is.

Right now getImpianto calls component.getObject(801, 1), and the two methods that build radiator connection lists call component.getObjects(535). Only a trailing comment explains what 535 means, and 801 has no explanation at all. The same magic-number pattern shows up across the project: 100 for anagrafica, 119 for ferri CA, 579 and 595 for slab sections. These are being moved to named constants like csiTypes.CSI_ANAGRAFICA and csiObject.otFerroCA. So I'll use csiFactory.TIPO_IMPIANTOTERMICO for 801 and (int)csiTypes.ID_Calorifero for 535, to match the sibling heating file, which gets the same getImpianto change.

This is a pure rename of values. Before relying on it, I still need to confirm that TIPO_IMPIANTOTERMICO equals 801 and ID_Calorifero equals 535. If either is off, lookups would quietly return nothing or the wrong objects. The existing comments can stay. A test should check that getImpianto and both list builders return the same objects and lists as they did before.